The ChoiceColor setter builds its stored text in a local named `convertToString`, which reads like a method name and does not say what the value is. That makes the setter harder to follow. Behaviour must stay exactly the same.

The ChoiceColor setter starts from an empty string. When a colour is given, it formats the colour as `#RRGGBB` from R, G and B in two-digit hex, so alpha is dropped. It then compares the result with `Entity.ChoiceColor`, returns early if they are equal, and otherwise stores the value and raises OnPropertyChanged. The only problem is the local's name. `convertToString` sounds like a conversion method, not the hex text it holds. I'm renaming it to `hexColor` and leaving the setter logic alone.

The same vague naming shows up in the other observables, such as `value2` in the board-name and phone setters and `times` in the date-range check. Those should get descriptive names at the same time, so the files stay consistent. This is a local rename and cannot change behaviour. Any existing test should still hold: opaque red stores "#FF0000", null stores an empty string, and setting an equal value raises no notification.